The guards that block actions during a live broadcast only ask whether the main transmitter is on air. Transmission can probably be active in other ways, and then these actions still go through: updating the app, saving a new room key, changing the display name, and closing the window without a warning. When the user does confirm closing, only part of the transmission is stopped. Every one of these actions should respect the whole "transmitting" state, and closing should shut everything down.

Right now `Baixar_Click`, `SalvarChave_Click`, `TrocarNome_Click` and the window-closing handler all test `_tx.NoAr` directly. On close, after the user answers Yes to the "Você está NO AR" prompt, the handler calls `_tx.Parar()` and then `SalvarConfig()`. `NoAr` describes only that one transmitter, and the window probably has a broader idea of being live. So the four checks can disagree with what the user sees, and closing can leave something running. Each handler that reads the transmitter's flag makes its own choice about what "live" means, and that is why the checks drift.

I'll have all four sites ask the window's `Transmitindo` instead. On close I'll call `PararTudo()` rather than `_tx.Parar()`, so "live" is defined in one place and "stop" means stop everything. I could patch each site with an extra condition, but that repeats the same logic four times and drifts again the next time something changes. I still need to check that `Transmitindo` really covers every active state, including a session that is starting up, and that `PararTudo` is fine to call during shutdown before `SalvarConfig` runs. The messages and the early returns stay the same. A test should set up transmission through each route and confirm that update, key change and rename are refused. It should also confirm that a confirmed close leaves nothing running.